Each call to DistributionChange.GetLinkedCancellationToken creates a linked cancellation token source that is never disposed. Those sources stay registered on both parent tokens and leak for as long as the change lives. The leak should stop, and callers should still get a working linked token.

Today GetLinkedCancellationToken calls CancellationTokenSource.CreateLinkedTokenSource over the change's own CancellationToken and the caller's token, then returns only the Token. The source object is dropped right away. A linked source registers callbacks on its parents, and those registrations go away only when the source is disposed. So every call leaves a registration on the long-lived _cancellationTokenSource and on the caller's token. If the change is asked for linked tokens many times, these pile up.

The method hands back only a CancellationToken, so callers cannot dispose the source themselves unless I change the signature. Instead I keep the latest linked source in a field. On each call I swap the new one in with Interlocked.Exchange and dispose the one it replaces. This bounds the leak to one live source and stays correct under concurrent calls. The tradeoff is that a token handed out earlier stops following the parents once a later call replaces its source. That is acceptable only if callers use one linked token at a time, which I still need to check at the call sites. The last source is still not disposed when the change itself goes away. A test should show that a second call disposes the first source and that the newest token cancels when Cancel is called.